The scene builders for the Wisp and Dawn games each build their own hidden intro, pause and game-over texts and their own score screen, with twelve leaderboards, score and board texts and a help line. Each also has its own private helper to hide objects. The copies drift apart and each new game would copy them again. Both games, and later ones, should share one way to build these pieces.

WispScene and DawnScene build the same score screen almost line for line. Each adds a ScoreScreen object under its canvas, fills twelve leaderboard names from a prefix plus i+1, adds ScoreText and BoardText, adds a help text and then hides the whole thing. They differ in the prefix ("WISP_" against "DAWN "), in the help wording, and in the name of the help child ("Help" in Wisp, "Keys" in Dawn). Each class also has a private Hidden. In Wisp it takes a Component and hides its object. In Dawn it takes a parent, name and text. I'll move Dawn's form into the shared Build class as Hidden(parent, name, text), since that covers both uses, and add ScoreScreen(parent, board, help), which returns the inactive GameObject. Then both private helpers can go.

The help child will be named "Help" for both games, so Dawn's child changes from "Keys". Anything that finds it by path probably needs a look. The prefix is joined as it is given, so "DAWN " keeps its trailing space. A test should check the twelve names ("WISP_1" through "WISP_12", and "DAWN 1" through "DAWN 12"), that scoreText and boardText are set, that the help text is correct, and that the screen and the Hidden texts start inactive.